The code carries redundant casts that add noise without changing behaviour. Examples are `((int)0)` when writing a header field, casts of values already of the target type, and leftover pattern variables. The cleanup should leave the output bytes and results exactly as they are today, and make the code easier to read.

When the header is built, the code writes Version, then dev.ID, then a zero field written as `((int)0).ToArray()` with `ExtendMethods.Sizeof((int)0)`. The literal `0` is already an `int` in C#. The cast therefore changes nothing: the same overloads of ToArray and Sizeof are chosen and the same bytes go into the MemoryStream. Writing `0.ToArray()` and `Sizeof(0)` is the plain form. I keep the field as a literal rather than giving it a name, because nothing explains what it means, and a made-up name would suggest more than I know.

The same cleanup applies elsewhere. The CreateFrame calls drop `(int)` on FrameTypes, which only works if CreateFrame accepts FrameTypes or has an overload for it. The `(string)` cast on InstanceList needs that list to be typed as strings. I need to check both before removing the casts. A test should confirm the header bytes, especially the length and value of the zero field, are identical before and after.